When a device screen saves after its tag changed, the code that decides whether to refuse asks the sub-window content to show the device pop-up. It should instead get the answer from the screen's device-selection notification callback, so the refusal decision matches what the user was actually asked on the last selection change.

The save path already asks deviceSelectionNotificationCallback whether the selection pop-up was displayed. When saveCancelData.IsTagChanged is set, it still gets isDevicePopUpDisplayed from saveCancelData.SubWindowContent.ShowDevicePopup(). That takes the answer from whatever sub-window happens to be attached, not from the screen that handled the selection. The callback interface now declares ShowDevicePopup, returning true when the pop-up was shown and answered Yes. DeviceScreenViewModel now implements that interface, so the answer can come from the same source as IsDeviceSelectionPopUpDisplayed.

The callback can be null, and the earlier query already guards against that, so the tag-changed branch needs the same null check. With no callback, isDevicePopUpDisplayed keeps whatever value it had before. I keep ConfigureAwait(false) because the code after it shows no UI. A test should pin down three things: a tag change with a callback answering Yes, the same with No, and a tag change with a null callback that must not throw.